In the VR tablet setup, switching between the Parts and Controls tabs does not work well. The Controls tab's surrounding panel is not the page the tab hides and shows, so it stays visible when the Parts tab is chosen. Also, the manual opens at the wrong spot instead of beside the tablet. The Controls tab should show and hide as one whole panel. The manual should open to the left of the tablet.

Right now BuildVRTabs hands the ControlsTabUI component itself to the tab group as the Controls page, next to inTablet.partsUI. BuildControlsTab builds the controls inside a parent panel, so toggling only the inner component leaves that parent's other content on screen when the Parts tab is active. I'll make the page the whole panel, controls.transform.parent. The group then hides and shows everything together. Swapping the component alone isn't enough. The panel should start hidden like any non-selected page, so I set the parent inactive. I also force the ControlsTabUI object active, so that its activeInHierarchy depends only on the panel. Otherwise a self-inactive child would stay hidden even after its tab is chosen. StandIn.Set for m_ControlsUI still points at the component, because the tablet talks to the UI and not to the panel.

The manual's anchor sits at (0, 0, -100) under a holder that has the tablet's position and scale. That moves it along z, not sideways, even though the comment claims it sits to the right. I'll place it at (-900, 0, 0), to the left, and fix the comment to match. For the test, clicking Tabs/ControlsTab should leave controlsUI active in the hierarchy and partsUI inactive. The tab switch probably takes effect on a later update, so the test needs a StandIn.Step() after the click and before those asserts.